When an ad fails to load after all retries, the loading dialog switches to a cancel button. Because that dialog can be reused, each further exhausted failure on the same dialog attaches another copy of the cancel handler. One press of cancel then runs the dismiss or close logic several times. Pressing cancel should run it exactly once, however many failures came before.

Two paths wire a handler to dialogLoading.loadingCancelAction with a bare +=. The exhausted-failure branch of the interstitial flow adds OnInterstitialDismissed. DisplayFyberRVLoadFailedDialog adds OnFyberAdCloseAfterLoadingFailed. The comments already admit the dialog may be reused, so every repeated failure on the same instance stacks one more delegate. A single cancel press then fires the dismiss or close callback once for each failure. That probably means duplicate callbacks or repeated state changes downstream.

The smallest fix is to run -= with the same method right before each +=. Removing a handler that is not subscribed does nothing, so the first attach still works, and later attaches leave exactly one copy. I prefer this to clearing loadingCancelAction entirely, because other code may have legitimately attached its own handlers to that event, and wiping it would drop them. Guarding with a flag would add state to keep in sync. I also need to update the comment at the interstitial site and the summary on DisplayFyberRVLoadFailedDialog, since both currently describe the stacking. A test should drive two exhausted failures on one dialog, press cancel once, and check the handler ran once. It should also confirm that a single failure still wires the handler.